In the security grid, scrolling or paging past the end of the list, or having the list shrink below the current scroll position, causes trouble. GetRange gets a start index past the end of the list, and the grid shows stale rows or fails. The grid should instead show an empty view. Separately, securities with no effective value are not appended to the end of the sorted list reliably. They should be added only when they are missing.

Both the cached-sort path and the local-sort path call GetRange with visible_begin as the start index. The count is clamped with Math.Max(0, Math.Min(...)), but nothing bounds the start index. When visible_begin is past the list's Count, for example after a filter shrinks the list while the user is scrolled down, GetRange throws. So before each call I check whether Count minus visible_begin is zero or less. If it is, I set this.securities to a new empty list, call empty_security_grid, and return. On the local-sort path I still call set__scrollbar_maxvalue first, so the scrollbar matches the real count and the user can scroll back. Clamping visible_begin is the other option, but it would silently jump the user to another page.

The NoEffectiveSecurity loop checks Any(q => q.ToString() != item.ToString()). That is true whenever any other security exists, so items get appended again and duplicated. Negating an equality check gives the intended "add if absent". Tests should cover a visible_begin equal to Count, one greater than Count, and check that no-effective items are added exactly once.